Several test constructors and helpers repeat the same four-line dance to swap a fake into the MVVM Light container: set the locator provider, check whether the type is registered, unregister it, then register. This is noisy and easy to get slightly wrong. I want one short call that replaces a registration cleanly so each test stays readable.

Today the ReportsTests constructor points ServiceLocator at SimpleIoc.Default. If a GroupsViewModel is already registered, it unregisters it, then registers a factory that builds a GroupsViewModel over _groups. The Languages and Wmt tests do the same for IWmtService, and a Wmt test does the same for IFrameNavigationService except for setting the provider. The unregister step is needed because SimpleIoc complains about duplicate registrations, and tests share the default container. The provider reset is needed so later ServiceLocator lookups see it. Copying all of that into every test is the problem. Any new test that forgets one step becomes order-dependent.

So I'm moving the whole sequence into one shared test helper, Locator.Register, that is generic over the type. It sets the provider, unregisters any existing entry and registers the factory. With that in place this file no longer needs the CommonServiceLocator or GalaSoft.MvvmLight.Ioc usings. Type inference picks up GroupsViewModel from the lambda. Where the interface type matters, as with IWmtService when the lambda returns the concrete service, callers should pass the type explicitly. The HandOver call infers the type from its parameter, which is declared as IWmtService. I still need to check that the helper sets the locator provider every time, because ReportsTests depends on ViewModelLocator resolving GroupsViewModel. The existing tests, run in any order, are what prove the replace-on-register behaviour.